BulletManager's bullet prefabs are public fields, so a scene value or other code can set them, and InitGame keeps whatever is already there. Bullets should always come from the normal and big bullet prefabs in Resources on every InitGame, and other code should not change them.

Today m_BulletPrefab and m_BigBulletPrefab are public, so Unity serializes them and any script can assign them. InitGame loads "Prefabs/Bullet/BulletBody" and "Prefabs/Bullet/BigBulletBody" only when a field is still null. A value set in a scene, or left by earlier code, therefore wins over the resource prefab, and the bullet template depends on setup order. I will make both fields private and have InitGame load them unconditionally each time. Keeping the null checks with private fields would still let a stale value survive a second InitGame, so I drop them. I do not add SerializeField, because I want no inspector override.

Once private, the fields are no longer serialized, so any value saved in a scene or prefab is simply ignored. I still need to search for outside code that reads or writes these fields, because it will stop compiling. If a path is missing, Resources.Load returns null, which is no worse than the fallback did before. A test should confirm that the game still starts and builds the main screen, including the first ball item button, with no errors.